The VI designer's fixed-point conversion commands need four user-facing strings that the designer's resource class does not yet expose: a profile menu path name, a profile-on-node menu item name, a profiling group label and a show-numeric-type command name. Without them, these menus and commands cannot show localized text.

The resource class in NationalInstruments.VI.Designer.Resources has one internal static string property per string. Each property calls ResourceManager.GetString with its own key and resourceCulture, as VIPanelControl_UnableToOpenExcelErrorMessage does. The fixed-point conversion commands have no entries in it. So code that wants the profile menu path, the "on node" item name, the profiling group label or the show-numeric-type command name has to hard-code text, which bypasses localization.

I will add four properties in the same style, keyed FixedPointConversionCommands_ProfileMenuPathName, _ProfileMenuPathOnNodeMenuItemName, _ProfilingGroupCommandLabel and _ShowNumericTypeCommandName. I am editing the accessor class directly and not regenerating it, so the matching entries must also go into the .resx. If a key is missing there, GetString probably returns null without any error. A check that each new key resolves to a non-null string would catch that mismatch.